When returning to the home screen mid-operation, the Start Over button and the current-operation labels should sit where the Configure Sensor button normally sits, so the home layout stays consistent. The test should guarantee this placement and that those controls actually appear.

The designer code currently sets Visible = false on buttonHomeStartOver, labelHomeCurrOperation and labelHomeCurrOperationLabel. That means their visibility depends entirely on runtime code toggling them. The existing test already expects exactly those three controls to be listed after navigating home during the Manage Config Files flow. I want to drop the designer-level hidden flags so the controls' state is governed only at runtime. The runtime switching between the normal home buttons and this set probably still needs a check, since removing those flags shifts the defaults.

For the test, I add an assertion that buttonHomeStartOver has the same Bounds as buttonHomeConfigSensor. This pins down the intended overlay: Start Over replaces the sensor button in the same spot rather than floating elsewhere. The existing steps after that stay as they are: clicking Start Over raises one message box, and the state remains MangageCfgFile.